Chart views built from the workbook do not match the data or styling. A series whose labels or values are not all strings can be misjudged as empty. Series whose markers come from the chart type or style, rather than from an explicit marker setting, can be drawn with the wrong marker or with none. The chart view should reflect each series' real content and its visible markers.

Right now AllEmpty only accepts a string array. The values the builders hand it are probably object arrays: numbers, dates or nulls coming from cell data. So a caller either has to convert first or cannot use the helper at all. I'm widening it to take objects and test each one by value?.ToString(), so that null and empty text still count as empty and any other value counts as content. One edge case needs a look: an object whose ToString returns an empty string also counts as empty, which seems acceptable.

For markers, CreateMarkerOption reads series.c(), which seems to be the marker style set on the series itself. A series with no explicit setting then gets no marker, even when its chart type implies one. I'm switching both the None check and the GetMarkerName lookup to EffectiveMarkerStyle(), so the check and the name the view receives cannot disagree. Tests should cover a mixed array with numbers or nulls passed to AllEmpty, and a line-with-markers series with no explicit marker, which should get a non-None marker name.